Today a MyEventHandler can only be silenced through the global suspend, which mutes every handler at once. Callers need to pause notifications from one particular handler, for example during a bulk update, while the others keep firing. This should work for the global-suspend-exempt variant too.

Right now MyEventHandler<T> decides whether to skip Invoke through the virtual IsSuspended, which only reflects GlobalMyEventHandlerNotify.IsSuspended. The subclass MyEventHandlerTWithoutGlobalSuspend<T> overrides it to return false, so it can never be held back at all. There is no per-instance way to quiet one handler. I will give each instance its own suspend counter with public SuspendNotify and ResumeNotify methods. A counter fits better than a bool because nested suspend/resume pairs should compose. ResumeNotify stops at zero, so an unbalanced resume cannot leave the count negative.

The base IsSuspended becomes the self state OR'd with the global one. I will expose the self state as a protected IsSelfSuspended so the exempt subclass can keep ignoring the global flag but still honour its own suspend. It must not simply call the base version, because that would bring the global flag back. The doc comments on both classes need updating. Tests should check that nested suspends need matching resumes, that one handler's suspend leaves others untouched, that an extra resume is harmless, and that the exempt variant ignores the global suspend but respects its own.